When I select a sync task and open the log window, I expect to see only that task's entries, such as the ">> " copy lines for its files. Instead the window does not reliably narrow to the selected task and can show unrelated entries. The log should filter to the selected task when opened, and closing the window should not lose it.

Today `btnLog_Click` in the main form takes `SelectedTask()` and writes the task's ID into `Utilities.protocol.ContextFilter`, or an empty string when nothing is selected. It then shows and activates the window. Nothing re-applies the filter at that point. `setFilter` on the protocol form builds the filter string from the toolbar buttons such as `toolStripButtonErrors`, and probably from the context too. It is private, so it only runs from the form's own events. The new context therefore never reaches the grid's binding. I could make the `ContextFilter` setter apply the filter itself, but I prefer to make `setFilter` internal and call it explicitly after setting the context. That keeps the property a plain value. I also want the designer code for the `filter` binding source to assign `DataSource` before `DataMember`. Probably that lets "Protocol" resolve against `dataSetProtocol` when a filter is applied early.

A test needs to reach `listViewTasks` and `btnLog_Click`, so both become internal. The test should sync a task with ID 4711, write an unrelated protocol entry, select the task, and open the log. It then calls `Utilities.protocol.Close()` and checks three things: the form is not disposed, the grid still holds a row starting with ">> " and ending with "a.txt", and it has no "not the task's" row. Whether closing hides the form instead of disposing it still needs a look elsewhere.